Restoring a portable backup that ends up with no bank profiles leaves the app with a bank profile file it cannot open. The bank profile store refuses a container whose header says "version" instead of "formatVersion", so after such a restore every read of the profiles fails. A restore with zero profiles must produce a file the store reads back as an empty list. Separately, importing an operator image into the asset folder should apply the same image signature check and file write as backup restore, so both paths accept and store images the same way.

When staging restored data, the service writes bank profiles through EncryptedBankProfileRepository. With an empty profile set the repository is never called, so the service writes the container itself with AtomicJsonFile.WriteAsync. It uses the anonymous shape { version = 1, profiles = [] }, but the repository's own container uses formatVersion, and a file with version is rejected with NotSupportedException. The staging step later calls profileStore.GetAllAsync on the staged file, which is probably where this first breaks, and if the file gets through it breaks the app's next read. The fix is to write formatVersion = 1 so the hand-written file has exactly the repository's shape. I could route the empty case through the repository instead, but it has nothing to save, and the comment already says the direct write exists for that reason. I only need to match the key.

Image import needs the same rules the restore path already has. HasSupportedImageSignature checks the leading bytes for PNG, JPEG or BMP and requires at least eight bytes. WriteAssetAsync writes asset content to a path. An asset store that imports operator images should use both rather than copy the byte checks, so that an image the importer accepts is also one a backup accepts. I'll make both internal, not public. The asset store lives in the same assembly, and this keeps them off the service's public surface.

The conflict option the comments call Skip is now named KeepExisting elsewhere. The comments in the asset-staging and MergeLayouts code should use the new name, or they describe an option that no longer exists. Behaviour stays the same: the current layout is kept, and assets of backup profiles dropped by that choice are left out.

Tests should pin down three things. A restore that yields zero bank profiles must produce a file the repository reads back as an empty list. A bank profile file carrying version rather than formatVersion must still fail with NotSupportedException and be left on disk untouched. Asset import should reject content without a recognised signature, and probably check that an imported asset can later be resolved by its id.